The instrument readers disagree on what to call the same shared enum values. One reader checks for a "not initialized" state after construction, another for "Initial", another for "Virgin". Precision modes, communication priorities, menu activation flags and serial exception-handling options have the same problem. The shared instrument, communication and navigation types now use one vocabulary. The G1P reader has to use that vocabulary so it builds and behaves as before. That covers its factory, its validated setpoint writes and its menu tree. The goal is one consistent set of names across all readers.

The G1P reader depends on several shared enums. `CreateObject` builds an `MG1PReader` and promotes it to `Ready` only if its state is still `StateE.NotInitialized`. Otherwise it returns null unless the state is already `Ready`. Every setpoint method sends its value through the numeric `WriteAndValidate` helper with `PrecisionModeE.Auto`. That covers saturation pressure, mixing ratio, RH1–RH3, pre-saturation temperature, the hb1 heater loops, saturation temperature, flow and dew point. Both `WriteAndValidate` overloads call the serial port with `ICommunication.PrioE.High`. `CreateTree` chooses between `ActivationE.MenuActive` and `ActivationE.Invisible` for hidden entries, depending on the `ShowFullMenuTree` beta setting.

The shared types now name these members differently, so those references break. The readers in other files show the pattern. The high-RH virtual reader used `NotInitialized`, the ElFlow reader used `Initial`, and the TS2500 reader used `Virgin`. All of them now check `StateE.Undefined` before promoting to `Ready`. The exception-handling options have also become descriptive names such as `ReturnNullString` and `ReturnStringEmpty`. The G1P reader does not use those options in the parts I'm changing, but it does use the state, precision, priority and activation enums. Each of those has to move to the new names: `Undefined`, `PrecisionOfExpected`, `Safe`, `Disabled` and `Hidden`.

I'm treating this as a one-to-one substitution, not a redesign of the G1P logic. I could add aliases in the shared enums to keep the old names compiling. That would preserve the mixed vocabulary this work is meant to remove, so every caller moves instead. For `PrecisionModeE`, the new name suggests that validation compares the read-back value at the precision of the expected value. That should match what `Auto` meant in the comparison. I still need to check in the serial layer that `PrecisionOfExpected` is the same member and not a new mode with different rounding. Otherwise values such as `_flowCorrectedInUnitMachine` could start failing validation. The same check applies to `PrioE.Safe` against the old `High`: if `Safe` is a separate level, the scheduling of these writes changes.

The menu tree needs care. The old comment said hidden entries became context-menu-only when the full menu tree is shown. With the member now named `Disabled`, the comment should say the entries show as disabled. I'll update the comment, but I should first confirm how the navigation code renders `Disabled`, so the comment is not wrong. The logic itself stays the same: `ShowFullMenuTree` picks `activeContextMenuFlag`, and otherwise entries get `invisibleFlag`.

The edge cases carry over unchanged. A reader whose constructor leaves it in a state other than the initial one or `Ready` still makes `CreateObject` return null. The NaN and null guards before each write stay as they are. So do the `> -900` sentinels on pre-saturation temperature and flow rate, and the Lock/Unlock pairs. The 5000/500/1000 timing arguments are untouched. Every remaining use of the old member names in the project has to be found, because the compiler will catch most of them. String-based configuration or serialized state that stores enum names could be a separate problem. If any exists, it probably needs a look.

A test should pin down three things. First, `CreateObject` returns a reader in `Ready` when construction leaves the state at `Undefined`, and returns null for any state other than `Undefined` or `Ready`. Second, a numeric setpoint write validates a read-back that matches at the expected value's precision, and the call goes out with the `Safe` priority. Third, with `ShowFullMenuTree` on, the normally hidden entries carry `Disabled`, and with it off they carry `Hidden`.